When the level UI uses a camera-space canvas, the timer text does not sit at the same depth as the world. The time-bonus popup that flies from a checkpoint to the timer then never arrives properly. It should reach the timer whatever the timer's depth.

In TimeAddPopUp, the flight coroutine moves the popup each frame with Vector2.MoveTowards from myTransform.position to targetPos. It then writes the result back as the position. The Vector2 conversion drops z, so the popup is pinned to z = 0 every frame. If the target (the timer text) sits at another depth, as it does on a camera-space canvas, the popup cannot close the z gap. Probably the arrival check then never succeeds, or the popup lands at the wrong depth. The fix is to do the step in 3D with Vector3.MoveTowards and a Vector3 result. flySpeed stays a per-frame distance as before.

To pin this down, the checkpoint test should push the LevelUI timeText transform 10 units along z before walking into the checkpoint. The test then fails if the popup ignores depth. I reach timeText through TestGame.Field and cast it to TMP_Text, so the test needs the TMPro import.